In the reel spin manager, stopping positions are computed inconsistently. A block pinned at reel position 0 is ignored when scanning backward, though the forward scan honours it. Negative odd symbol counts fall into the wrong parity branch. When a reel's movement is reset to Normal and its time is recomputed, the stored per-reel spin time goes stale. Reels should stop where configured and report accurate spin durations.

The backward scan over singleReelInfo looks for the earliest earlier block with a pin and starts counting from its _reelPos. Right now it only accepts _reelPos > 0, so a block pinned at position 0 is skipped and curRelativePos comes from the wrong block or stays at its default. The existing comment even says the forward scan accepts 0, so I'll change the test to >= 0 and rewrite the comment to match. The parity branch uses symbolsToTravel % 2 == 1. In C# the remainder of a negative odd number is -1, so that case silently fails the odd check. Testing != 0 covers both signs without changing behaviour for positive values.

When a reel falls back to ReelSpinMovement.Normal, _totalTime is recomputed from distance and the speed of the previous config, but reelSpinTimes[reelId] still holds the contribution from the old time. Subtracting the old _totalTime before recomputing and adding the new one afterwards keeps that running total correct. I prefer this to recomputing the whole sum, since other blocks have probably already added to it.

Tests should cover three cases: a block pinned at 0 followed by unpinned blocks, a negative odd symbolsToTravel, and a check that reelSpinTimes matches the sum of the _totalTime values after a fallback to Normal.